Using Stray shots with this stand also redirects every bullet the player already has in the air toward the nearest enemy, as if Pass! had been used. Only Pass! should turn bullets. A shot fired away from the enemies should keep its course when Stray shots is used.

OnFx handles FxFrenzy, which shouts "NUMBER 5! NUMBER 6! GO!" and returns. Every other effect id then falls through to the Pass! code, which turns each of OwnBullets() toward its nearest enemy. FxKick is 2. The doc comment says these ids must not collide, and 2 is probably also sent for Stray shots or some other effect that reaches this handler. So that effect, or any id that is not matched, silently runs Pass!.

Renumbering alone would fix today's collision, but the fall-through would stay, and the next new id would break the same way. I am doing both. I am moving FxKick to 4, which is clear of FxFrenzy's 3. I am also adding an explicit check so the bullet-turning runs only when fx equals FxKick, and any other id returns. Whatever sends the kick effect still needs a look to confirm it sends the FxKick constant and not a literal 2. The test should fire a bullet downward, use Stray shots, and assert that the bullet's velocity still points down.